On the DDT viewing form, most of the input controls do nothing. Letters can be typed into the quantity, price and discount text boxes. Clicking a box that shows "0,00" does not clear it, and leaving a box does not run its check. Changing those boxes or the two discount/VAT combo boxes does not re-run their entry checks. Ticking CheckBox1 does not refill the customer data, and Button5 never enables the confirm button. The handler code for all of this already exists. The form should react to these user actions as that code intends, so that documents can be edited and confirmed.

This part of the VisualDDT form has a full set of event procedures. There is CheckBox1_CheckedChanged, KeyPress, Leave and TextChanged for TextBox10, TextBox12 and TextBox14, and MouseClick for TextBox12 and TextBox14. There is TextChanged for TextBox11, SelectedIndexChanged for ComboBox2 and ComboBox3, and Button5_Click. Each has the standard sender/e signature, but none declares what it handles. In VB.NET a Sub named like a handler is not called unless something wires it to the event. So unless the designer code attaches them with AddHandler, which I still need to check, these routines are dead. That matches the symptoms: no digit filtering, no clearing of the "0,00" placeholder, no Leave checks, and no reaction to the checkbox or to Button5.

The fix is to add a Handles clause to each procedure, naming the control and event its name already implies. Two alternatives would also work. One is wiring everything in the designer. The other is a block of AddHandler calls in a Load routine. I prefer Handles for three reasons. It keeps the binding next to the code it triggers. It is the pattern the rest of this partial class is moving to, since the print page, combo KeyPress, Button3, Button7, ComboBox7/9/10 and the new VisualDDT_Load handler all use Handles. And it will not bind a second time by accident as long as nothing else wires the same pairs. Handles only compiles if each control is declared WithEvents, which the designer normally does, but I will confirm it for every control I name. I also have to make sure no AddHandler exists anywhere for these same pairs, or the handlers would run twice.

The other partial files need the same treatment for their own dead handlers. The new Load handler depends on this too: it fills the combos and calls cancellafattura at startup. There are also the fixes to the CLIENTE indexing and the connection initialisation. Those are separate, but without them the newly live handlers, such as CheckBox1 calling riempidaticlienti, would probably hit an uninitialised connection or the wrong combo index. That is why they ship together.

One edge case is that wiring TextChanged makes these handlers fire on programmatic changes too, not only on typing. That happens when Load or cancellafattura reset the boxes, and when loading a document fills them. The TextChanged and SelectedIndexChanged routines start with On Error Resume Next, so a CDbl on an empty or placeholder string will not crash. But their entry checks could still act on half-filled state, so I want to look at what they do when TextBox14 is empty during a reset.

MouseClick clearing "0,00" only triggers on a mouse click, not when a box is entered with Tab. The KeyPress filter allows digits, backspace (8) and comma (44), and it stays as written.

To verify, I will check each handler on the form. A letter typed into TextBox10, TextBox12 or TextBox14 must be rejected, while digits, backspace and a comma must be accepted. Clicking TextBox12 or TextBox14 while it reads "0,00" must empty it. Button5 must enable Button6 only when Button3 is enabled and ComboBox4 is not empty. Toggling CheckBox1 must call riempidaticlienti. And each event must run its handler exactly once, which shows there is no double wiring.